The background sync tests only exercise the contact-permissions download. They never turn on webform downloading, so that branch of the timer tick is not tested. The opt-in email send started from the email form is not covered at all. I want both paths driven through the real plug-in and forms, with tests that record exactly how far each one gets today and which messages or errors it produces. That way a later change in this behaviour shows up as a test failure instead of going unnoticed.

The background sync test configures account "acc-2" with only DownloadContactPermissions on and SyncFrequency of 1. It invokes BackgroundSyncTimer_Tick through reflection and pumps until a message box appears and no frmUpdate is open. It then expects exactly one box, the "1 subscribers updated. 0 subscribers Opted In. 1 subscribers Opted Out." summary, and checks that Ben's value is "No". Webform downloading is never enabled, so that part of the tick goes untested.

I'll set DownloadWebforms to true in the same configure lambda. The webform download stops at its login step. The nonce pattern on the login page is a hidden string, so no nonce is found and the account is reported invalid through the OptinManPlugin_IsAccountIDValid resource message. The single-message assertion no longer holds, so I'll assert the full sequence of box texts: the invalid-account message first, then the subscriber summary. Checking the order also pins down that the webform failure does not stop the permission sync, since Ben still ends up "No". One thing still needs a look: the pump condition only waits for at least one box and no open frmUpdate. If the second box can arrive after that condition is met, the test will be flaky.

For the opt-in email I'll add a test on a fresh account, "acc-5". It sets a subject, a sender address and an SMTP server at 127.0.0.1 port 25, logs on, and shows a real frmEmail built from the manager and Behind.Licence(). Choosing contacts opens a modal ListSelector, which would block the click. A WinForms timer firing every 100 ms closes any open ListSelector with DialogResult OK, so the call can proceed without a stubbed chooser.

I'll call buttonSend_Click by reflection rather than PerformClick, so the exception reaches the test instead of the application's thread-exception handling. Reflection wraps it in a TargetInvocationException, so the assertion checks that the inner exception is an ArgumentNullException. The cause is the "send to N contacts?" question, another hidden resource key. LanguageSelector has no text for it, and string.Format rejects the resulting null. The test also asserts that there are zero "EmailSent" histories, which shows the failure happens before any mail is attempted. It probably also explains why no SMTP server has to be listening.

Both tests describe current behaviour as it is, not behaviour anyone wants. When those hidden strings are fixed, these assertions should fail, and they can be rewritten to expect the real send and login outcomes.